The VCA failover page test checks that adding an analytic host works and that the host's status is reported, but nothing checks that removing the host works. Removal should drop the host from the page's list and delete its setup registry node, and a test should guard that.

The existing failover-page test adds a host through the page, then reads the GTect failover status from the Ellevia server. It asserts that the state count equals `hosts` and that no state has an executive host. It stops there, so the remove path of `page.Hosts` is never exercised. A remove that leaves the entry in the list, or leaves an orphaned node in the setup registry, would go unnoticed.

I will extend this same test instead of writing a new one, because it already has the host, the page and the `added` item. I'll run `page.Hosts.RemoveItemCommand` on `added`, then check two things. `page.Hosts.Count` should equal `hosts`, which the test already uses as the expected count, so it's probably the count before the add; I should confirm that. `FindNode(added.HostGuid)` on the setup registry should return null. I'll rename the test so it says it also removes the host.